The mouse-hook helpers and the viewer-selection code in Orbit.Utils have names that do not say what they do. `Vhmouse` and `UnVhmouse` attach and detach a one-shot left-button-release hook, but their names are unclear. The local `epsgCornerIndex` holds the index of the viewer whose id is "1" and has nothing to do with EPSG codes or corners. Anyone reading the pick-and-jig flow has to trace the bodies to understand them. I want these renamed to reflect their actual purpose, with behaviour left exactly as it is, so the code is easier to read and maintain.

The pick flow calls `Vhmouse` before the `GetPoint` prompt. That attaches a `PreTranslateMessageEventHandler` to `acApp.PreTranslateMessage`, creating it lazily and caching it in the static `handler` field. The handler, `VhmouseHandler`, waits for `WM_LBUTTONUP`. When it sees one, it detaches itself through `UnVhmouse` and sends two Ctrl+C characters with `SendStringToExecute` to cancel whatever prompt is active. The caller also calls `UnVhmouse` when the point prompt returns a status other than OK, and again after `LineJigger.Jig` returns. Nothing in the name "Vhmouse" conveys any of this. The problem is purely readability: the behaviour is fine, but the identifiers hide it.

I'll rename the pair to `HookMouseUp` and `UnhookMouseUp`, and the handler to `MouseUpHandler`. These names say what they do: attach and detach a hook on mouse-button release. I considered a more specific name for the handler, such as one mentioning the cancel it sends. I'll keep it generic instead, because the comment inside already explains the Ctrl+C behaviour, and the method is private. The comment that says the handler acts "once per Vhmouse call" has to follow the rename, or it will point at a name that no longer exists. The header comment near the call site already describes the behaviour in neutral words, so it can stay.

In the viewer-selection block, `epsgCornerIndex` starts at 0. The loop over `viewerIds` sets it to `i` each time an id equals "1", so the last match wins, and with no match it stays at 0. It then indexes `viewerIds` for `LoadPhotoAtXY` in both the transformed branch and the direct-EPSG branch, and for `SetPan`. The name suggests a link to EPSG codes that does not exist. `viewerIndex` is accurate. I'll rename all five uses together so none is left behind. The surrounding comment already explains the "last match, else index 0" rule.

These are public static methods, so I need to check whether anything else in the project calls `Vhmouse` or `UnVhmouse`. Any other caller would have to be updated in the same change, or the build will break. Within this class the only uses are the two unhook calls in the pick flow, the hook call before the prompt, and the self-unhook in the handler. The handler is compared by reference when it is detached. Because the cached `handler` delegate is still the same instance, `-=` still removes it, and the rename has no effect there.

On edge cases, I'm deliberately keeping the current behaviour. Unhooking when no hook is attached is harmless for events. Calling unhook both from the handler and from the caller after the jig also stays as it is. The "1" id rule, including the fallback to index 0, doesn't change.

Since this is a pure rename, a test should pin down behaviour rather than names. After a pick, the handler must no longer be attached to `PreTranslateMessage`, whether the prompt is cancelled or completes through the jig. A mouse-up during the pick must send the cancel string exactly once. Viewer selection must still pick the last viewer with id "1" and fall back to the first viewer when none matches. In practice these run inside AutoCAD, so I'll at least do a manual check of the pick, jig and pan sequence.